The exporter, file-source and PDF-to-DOCX engine enums have been reworked across the desktop. The PDF-to-DOCX engines are now named Office and Apryse, and the exporter set is a smaller list of local actions (save, quick save, redline, clipboard, email, print, external, temp file) plus None for "no follow-up action". The licensed-feature checks still refer to the retired names (Machine, OnPrem, NativeOffice, Ooo, LocalFilesystem, Undetermined, Invalid and others), so they no longer match the enums. The checks should recognise the new members and keep the same meaning: local actions and "no action" are always available.

Today EffectivePdfToDocxConversionEngine keeps the configured engine unless it is Machine and the product is not in Legal mode; in that case it substitutes OnPrem. The source check treats FileSource.NativeOffice as always on because it is a machine capability. The action switch returns true for NativeDocumentFormat, RedlineToNativeOfficeFormat, MatchInputFiletype and LocalFilesystem. It allows Ooo except from ActionSource.Input, returns true for Undetermined and false for Invalid. All of these members are being retired, so this code has to move to the new names or it will stop building.

For the engine, Office is now the machine engine and Apryse the internal one. The substitution becomes Office to Apryse outside Legal mode, and the doc comment needs updating to match. The DTO conversion maps Default and Internal to Apryse as well, so only an explicit Office choice is affected. For exporters, I list the local, non-DMS cases explicitly and return true for each, with one comment saying these are machine capabilities and not licensed features. I prefer that to folding them into the default arm, because the switch's unknown-value handling should still catch members added later. None replaces both Undetermined and Invalid as "no follow-up action". Launch settings now default to None and the quick-compare "view" option maps to it, so it must return true; a false sentinel would make the default state look disabled.

The NativeOffice source entry is dropped because that source probably no longer exists. Any caller still passing it would now hit the unknown-source throw, so I need to check the remaining FileSource users. The Ooo rule blocking input targets disappears with Ooo itself. Whether any new exporter needs an equivalent per-source restriction still needs a look. The DMS cases, Worldox and the OneDrive exporter rule stay as they are.

Tests should pin down the following. Office becomes Apryse outside Legal mode and stays Office inside it. Apryse, Default and Internal all resolve to Apryse. Every local exporter and None report enabled from any action source. The OneDrive exporter still reports false even when OneDrive is enabled as a file source.